Several local variables in the Brightcove integration have vague or misleading names. Examples are `ar`, `str`, `longUnix`, and `brightcoveVideoName` or `videoData` where the value actually holds playlist data. These names make the code harder to read and suggest the wrong meaning. Rename them to say what they hold, and leave behaviour unchanged.

In this items file, the tag filter setter turns tag names into item IDs, converts them to strings in a local called `ar`, and joins them with "|" into the field value. The playlist type getter reads `base["Playlist Type"]` into `str`, then tries a case-sensitive `Enum.Parse`. If that throws, it falls back to PLAYS_TRAILING_WEEK. Neither name says anything about its contents. I'll rename them to `tagIds` and `playlistType`. The comment that mentions `ar` has to be updated too, or it goes stale. The same clean-up applies elsewhere: `str` becomes `mode` in the Mode property, `longUnix` becomes `milliseconds`, since the value is divided by 1000 to get seconds, and the playlist-related names that say "video" get fixed.

These are purely local renames. No public member, field name or parse logic changes, so the empty-string default and the silent catch stay as they are. Existing tests should pass unchanged. If any tests are added, they should pin the "|"-joined output and the PLAYS_TRAILING_WEEK fallback for empty or unknown values.